In the ranking-change popup, each rank row's level display has a key name and sprite prefix set but no digit prefab, so no level number is drawn. Each row, both the player's own and the other player's, should show its member level as sprite digits.

Right now each rank row gets a "Level" child with a level-setting component: RankingMyLevelSetting for the first row, RankingOtherLevelSetting for the others. Only key_name ("member_level") and sprite_name ("level_num_") are assigned. The components probably instantiate one prefab per digit and set a UISprite on it. Since pref is never assigned, nothing gets spawned and the Level node stays empty. The number component on the same row shows the pattern already: its pref is loaded with Resources.Load("Prefabs/VocaNumber").

I'll load "Prefabs/Number" once per row and assign it to pref on whichever component the row uses. While doing that, I'll store the component in a local so GetComponent isn't called repeatedly. It still needs checking that "Prefabs/Number" exists and carries a UISprite. The test should confirm that both rows render digits, and that each digit's sprite name carries the right prefix and matches the row's level: Ranking_01 shows level_num_3 and Ranking_02 shows level_num_1. That covers both the my-level and other-level paths.